In JumpManager's jump handling, the result of the trick attempt is kept in a local named `OllieSuccess`. The name is misleading: the value holds whether any trick was performed, not only an ollie. Rename it so the bail logic reads correctly. Behaviour must not change.

In this block, the code calls GameInputManager.instance.TryToPerformTrick() and stores the boolean in `OllieSuccess`. If that fails, it performs a fallback trick, and for the skate path that is "Ollie_edited". Then it calls TryToPerformTrick() again and stores the result in the same variable. Finally it starts the Bail() coroutine when the variable is false or GamePlayManager.instance.playerShouldBail is set. The variable really means "a trick got performed", and the PascalCase local name also breaks the camelCase style used for locals around it. I'm renaming it to `trickPerformed`, in line with the other clarity renames going in alongside, such as `_trickManagerTemp` to `_trickManager` and the fixed ShowMultiplierTextFeedback spelling.

It is a local variable, so only its four uses inside this method change. No other files or callers are affected. Control flow stays identical. This includes the retry after the fallback and the OR with playerShouldBail. No new test is needed, but existing jump and bail behaviour should still pass: a failed trick attempt still bails, and so does a forced bail.